The status bar's panel handling has two faults. When provider initialisation fails before any provider is reached, for example while the settings are still being read, the error path throws a NullReferenceException. That hides the real ConfigurationException and its cause. Separately, each text or icon update on a panel leaks GDI resources. Measuring the text leaves a Graphics object undisposed, and every icon clone a panel holds is dropped without being freed. On a long-running HMI these leaks build up over time. Initialisation failures should always surface as a ConfigurationException, and panel updates should stop leaking.

In the provider initialisation catch block, the cache is cleared and a ConfigurationException is built from provSettings.Name and provSettings.Type. The existing comment already admits that provSettings is null when the failure comes before the first provider, so the handler dereferences null and replaces the useful exception. Null-conditional access fixes this: the name and type simply format as blank, and the original exception still travels as the inner exception. I prefer this to a separate null branch with another message because the message format stays the same in both cases.

In the panel update path, the width of auto-sized panels comes from sbap.CreateGraphics().MeasureString(...), and that Graphics is never disposed. I'll put it in a using block and keep the width arithmetic as it is. For icon changes, a clone of the contents' icon is assigned to sbap.Icon and the old clone is just overwritten. I'll hold on to the previous icon, assign the new one or null, and only then dispose the old one. That ordering means the panel never references a disposed icon, and the null case is covered as well. The panel class itself has the same icon logic, so it needs the matching change. Its Dispose override should free its own clone too, while still leaving the shared contents alone.

A test should check that provider initialisation failing before the first provider yields a ConfigurationException rather than a NullReferenceException. It should also check that replacing a panel's icon disposes the earlier clone but not the contents' icon.